Two battle behaviours have no test coverage, so a regression in either would go unnoticed. First, when a chest appears and the player holds a master key, the chest prompt should offer "使用万能钥匙\n打开宝箱". Choosing it should show "宝箱解锁成功!" and consume the key from the saved items. Second, in a ranker battle's opening dialogue, a tap within the first 0.2 s of the intro must not skip its first line, while a later tap should advance to the next line. Both should be pinned down by tests.

The battle-end tests already drive a battle through Play.ToBattle and then send input and read on-screen text through Play.Then, Play.Text and Choice. No test puts a master key in the inventory before a chest turns up. I can seed the save with a single item entry under ItemData1 from the setup callback and use Play.Seed = 9 so that the battle ends at a chest. I reset the seed to 1 in a finally so later tests keep their usual randomness. The test then checks the second choice label, presses "ButtonContooler.Button 1" and waits 1.3 s. It asserts that BattleView/arrartWindow reads "宝箱解锁成功!" and that PlayerPrefs no longer has ItemData1, which shows the key was used up rather than kept.

The ranker test currently waits a fixed 2.3 s and then reads the talk window once. That only proves the first line shows up at some point. It says nothing about how taps behave, and a fixed wait is probably brittle if the intro timing moves. I want to replace it with Play.Until, polling for up to 3 (probably seconds) until TalkControoler/textWindow/text equals the first start line. That puts the test at the moment the line appears. An immediate tap must leave that line in place. A tap after "wait 0.2" must show the following entry of EventData.RankerBattleStartText.

The edge case is that next entry. I take first + 1 and assume it belongs to the same rank's intro. That needs a look at the table, because if the rank has only one line the index could point at another rank or past the end. Both expected strings need "\n" replaced with the literal "\\n" to match what Play.Text returns.